Scripts can only get material, model and model-frame wrappers from pointers the engine hands over, and they cannot create a model of their own. Wrapping handles that arrive as plain integers means awkward casts at every call site. Scripts need to make a fresh, empty model they own, with the engine memory freed when the wrapper is released. Wrapping an existing handle should be direct.

Right now MMaterial and MModel are built only from a typed pointer (Material* or Model*). That path sets needToDelete to false, because the engine owns the object. The same probably holds for MModelFrame. Callers that hold the handle as a uint or int must cast it themselves. I'll add internal uint and int overloads that cast and forward to the pointer constructor, so the non-owning meaning stays in one place. MModelFrame gets a uint constructor that builds its TransformationMatrix and CombinedTransformationMatrix wrappers and copies Name. It does this only when the pointer is non-null, so a null handle leaves those fields unset and does not crash.

For an owned model, I'll allocate sizeof(Model) with OperatorNew and initialise it with Model_Create. The root transform wraps m_RootTransform, and needToDelete is set to true. A protected virtual CleanUp(bool) then calls Model_Release and OperatorDelete, but only when the wrapper owns a non-null model and has not already been disposed. I still need to check how Dispose and the finalizer reach CleanUp and who sets disposed, so nothing is freed twice. Tests should check three things: a default-constructed model is freed exactly once, a wrapped model is never freed, and a null frame handle leaves Name null.